When the app runs against the mock Lanmerix API, the card detail screens do not work. The mock returns empty strings for the encrypted PIN, CVV and card number, so the app has nothing it can decrypt and show. The card expiry date comes back in whatever format the machine's culture uses for a full date and time, which the app cannot rely on. The mock should return values the app can actually decrypt and display: a fixed PIN, a fixed CVV and a plausible card number. It should also return an expiry as year and month. This matters so card flows can be demoed and tested without the real backend.

Today the mock's encrypted PIN, CVV and PAN responses hand back "" or string.Empty. The request already carries `data.AppPublicKey`, and the app probably decrypts each field with its matching private key, so an empty string fails there or shows nothing. Separately, `GetIncollectionDetails` and the method after it set `ExpiryDate` to `DateTime.Now.AddYears(3).ToString()`. That gives a culture-dependent full date and time, not the year-month value the card screen probably expects.

I want one private helper that encrypts a plain value under the app's public key, so that all three endpoints share it instead of each one repeating the RSA setup. It has to match how the app decrypts: RSA with OAEP SHA-1 padding, the key as Base64 DER SubjectPublicKeyInfo, the plaintext as ASCII bytes, and the result as Base64. I still need to check the app's decrypt code to confirm each of those choices, because a mismatch in padding or key format fails just as badly as an empty string. Using `RSA.Create()` with `ImportSubjectPublicKeyInfo` keeps the helper short, and a `using` disposes of the key. The fixed values are "1234" for the PIN and "123" for the CVV.

The PAN needs more care. The app drops the first three characters of the decrypted value, so I prefix the number with three filler characters ("PAN") so that what remains is a full card number. The number should agree with what other screens show, so it ends in `State.LostAndStolen.Response?.CardDigits` when the account has them. Otherwise it falls back to "1111", which matches the last four the in-collection details report. I am assuming `CardDigits` holds four digits; other lengths would give a number of the wrong length. A null or malformed `AppPublicKey` will now throw instead of returning empty. For a mock that is acceptable, since the real app always sends a key. For the expiry I switch both methods to `ToString("yyyy-MM")` and update their comments, so both still use the current time plus three years but in a fixed shape.

A test should generate an RSA key pair and pass its public key to each endpoint. It should then decrypt each answer with OAEP SHA-1 and check for "1234", "123", and, after dropping three characters, a card number that ends in the configured card digits or in "1111" when none are set. It should also check that both expiry values match a four-digit year, a dash and a two-digit month, three years ahead.